Monthly closing attachments (the financial report and the OFX/accounting file) go to S3 under keys built only from the reference year and month. Two churches closing the same month therefore collide and overwrite each other's files. Each church's attachments need to stay distinct.

Right now UploadFile builds its key as anoReferencia + mesReferencia + "Financeiro" + the file extension. UploadFile1 does the same with "Contabil". Both upload into the "financeiro" folder, so the key carries nothing about which church owns the record. A March 2024 report is always 20243Financeiro.pdf, whichever church sends it. The item already holds codigoIgreja, and I prefix it to the key in both methods. I think a prefix is better than a per-church folder because the folder argument to S3Helper.UploadFile can stay as it is, and the change stays small. The formatted value looks zero-padded, since church 1 should come out as 0001, which gives keys like 000120243Financeiro.pdf. It's probably worth checking that the padding always holds. Files already stored under the old keys don't move.

The existing service test expects the old key in two places: in anexoRelatorio as stored in TB_MESES_FECHAMENTO_IGREJA, and in the URL it downloads from the local S3 stub. Both need the church code in front. The test should confirm that the stored URL and the actual object match the new key and the uploaded bytes.